The ShowMaximumFontSizeSettings property on the editor font-size settings control reports false whenever the control, or any parent, is not on screen, even when it was set to true. Code that reads the property, including the input validation, then treats the maximum font-size settings as hidden. The property should return the value it was last set to, whatever the current visibility.

Right now the getter returns _maximumSourceFontSizeLabel.Visible. Control.Visible reads false while any parent is hidden, so before the form is shown, or while it sits on an inactive tab, the property says false even though true was set. The existing comment already notes that ValidateInput's check inherits this. The setter itself works: it rewords the minimum labels and toggles the four maximum controls. The fault is only in what gets read back.

I'll store the requested value in a backing field, _showMaximumFontSizeSettings, initialised to true to match [DefaultValue(true)], assign it in the setter, and return it from the getter. Reading the label's visibility in some other way, or tracking parent visibility, would be fragile. The field is the same pattern a designer-serialised property needs anyway. ValidateInput probably needs a look to make sure it goes through the property and not through a control's Visible. A test should set the property on a control that has never been shown, or has a hidden parent, and check that it reads back true and that validation still covers the maximum fields.